Test package metadata builds `TestcaseVersion` by parsing `GitVersionInformation.SemVer` with the boolean "strict" overload of `SemVersion.Parse`. The Semver library we use no longer wants that overload. Every test case should still parse its version strictly, without build errors or obsolete-API warnings.

Right now this test case passes `strict: true` to `SemVersion.Parse`. The other KC packages pass a positional `true`. The boolean form is probably obsolete or gone in the Semver version we are on. The library's replacement takes a `SemVersionStyles` value, and `SemVersionStyles.Strict` is the matching choice, so I use that rather than a looser style. Being strict means a malformed GitVersion string still fails loudly instead of being accepted. This file uses a named argument, so I rename it to `style:` rather than make it positional. The `global::GitVersionInformation` qualification stays as it is.

The same fix is needed in every test package that calls the old overload. Some call sites spell out `Semver.SemVersion` but would use `SemVersionStyles` unqualified, so whether those files import the `Semver` namespace still needs a look. Strict parsing under the new styles may differ slightly from the old flag, probably on things like a leading "v" or leading zeros. A test should pin down two things: the normal GitVersion SemVer output parses, and a non-conforming string is rejected.